Opening a saved scan file currently builds whatever classes the file names, even ones that have nothing to do with a scan. A file that is not a real scan can therefore cause unrelated objects to be created. Loading should accept only what a scan actually contains and turn everything else away before it is built. Today a failed load is also dropped without a trace in the log, and a failed save gives the user no message. Both failures should be logged, and a failed save should tell the user.

When loadScan reads a file, it runs a BinaryFormatter over it and reads back an int and then a PSTReaderManager. Nothing limits which types the formatter resolves. Any serializable class named in the file gets created and its deserialization callbacks run, and the cast to PSTReaderManager only fails after that has happened. The bare catch hides the failure completely, so a bad file just comes back as null with nothing in the log. The save path does log its exception but never tells the user that the scan was not saved.

I plan to give the formatter a SerializationBinder that checks each type before it resolves it. I could switch to a different file format, but that would break scans people have already saved. I could also list the allowed types by name, but that list would go stale whenever the scan model changes. The rule I want instead: allow any type from the assembly that holds PSTReaderManager, plus primitives, string and DateTime, and apply the same check to array element types and to List<> arguments. Every other generic is refused. Dictionaries are one example, so I still need to check that no scan class holds a collection or value type outside that set. Otherwise real scans would stop loading. The leading int is a primitive, so it passes. If Type.GetType returns null, that is refused too. The binder throws a SerializationException, the catch now logs the message and stack trace, and pstReaderObj stays null.

On saving, I keep the existing logging and add a Util.ShowAlert saying the scan could not be saved. The test should write an int followed by an object of a serializable test class that records in its OnDeserialized callback that it was made. It should then assert that loadScan returns null and that the flag was never set.